When a user adds their own repeatability test in the as-found stage, it does not appear among the available repeatability setups. Only the other as-found tests are offered. Every as-found repeatability test, added ones included, should be selectable, so the user can reuse what they entered.

In `AddAsFoundSource`, the repeatability entries come from `asFoundModel.RepeatabilityTests.Values` filtered by `x.Point.Source != TestSource.Manual`. That filter is exactly what drops user-added tests. It also contradicts its own comment, which says it leaves out points whose source is Calibration. One option is to make the filter exclude Calibration instead, as the comment suggests. As I understand this version, though, no repeatability test is sourced from calibrations, so that filter would do nothing. The cleaner fix is to drop the filter entirely and rewrite the comment to say every as-found test is offered. I should confirm there is really no Calibration-sourced point before relying on that.

Nothing else in the mapping changes. Each entry is still mapped with its DTO `Source` set to `TestSource.AsFound`, and it is still wrapped as a `Lockable` with locked set to false. So added entries are never locked, unlike the single-setup tests such as eccentricity, which lock once any as-found test is done.

A test should build an as-found model that mixes manual and non-manual repeatability points. It should then check that `Repeatability.AvailableTests` contains all of them, each with source AsFound and unlocked.